The Excel version detection mixes hard-coded numbers (12, 16384, 65536, 1048576, 10) with named limits, so the same grid sizes and version thresholds are spelled two ways. The values should be stated once and used consistently, so that they can't drift apart and the logic is easier to read.

ExcelVersionInfo creates an Excel instance, reads ExcelMajorVersion, and picks grid limits. Already it uses MaxRowsModern and MaxColumnsLegacy for one dimension each. But it writes 16384 for modern columns and 65536 for legacy rows as literals, and compares the version against a bare 12. The fallback branch shows an info dialog and hard-codes 1048576 rows, 16384 columns and major version 10. A reader has to know that 12 means Excel 2007 and 10 means 2002. The mix of named fields and literals invites a mismatch if one side changes.

I'll use MaxRowsModern, MaxColumnsModern and MaxRowsLegacy everywhere, and Constants.EXCEL_2007_MAJOR_VERSION and EXCEL_2002_MAJOR_VERSION for the version numbers. MaxColumnsModern, MaxRowsLegacy and the two version constants probably don't exist yet, so I need to declare them with the same values the literals had, 16384, 65536, 12 and 10. I should also check whether MaxRowsModern equals 1048576. Behaviour must stay the same, with the `>=` comparison unchanged. A test should pin the limits for major versions 11, 12 and above, and for the fallback path.